Each time a lightbar is edited or exported, the app builds a new tab thumbnail and a new drawing preview, but the old bitmaps and drawing surfaces are never released. In long editing sessions GDI handles and memory keep growing, and that risks slowdowns or out-of-resources failures. Replaced images and temporary drawing resources should be freed as soon as they are no longer used.

In the Vantage thumbnail routine, the Graphics object `g` draws onto `newThumbnail`, and it is never disposed. The intermediate image from `Utilities.createNewThumbImage` is passed straight into `DrawImage` and then dropped. After that, `VantageFileToWriteTo.thumbnailBitmap` is overwritten, which orphans the previous bitmap. The preview path does the same thing: it assigns the result of `GenerateExportBMP` to `pbVantageDrawing.Image` and never releases the image that was there before. The S21 and Pursuit equivalents leak in the same way, so I'll fix all three in the same style.

I'll wrap the temporary thumb image in a `using` block. I'll dispose the Graphics right after the draw, so the bitmap isn't locked when it is handed to `UpdateSelectedTabImage`. For the old thumbnail and the old PictureBox image, the order matters. I capture the reference, assign the new one, let the UI switch over, and only then dispose the old one. Disposing it earlier could leave the tab or PictureBox painting a dead bitmap, which throws. Null-conditional disposal covers the first run, when there is no prior image. I'm leaving `systemThumbnailBitmap` alone, because the comments describe it as kept. What still needs a look is whether `UpdateSelectedTabImage` stores its own copy or the same reference, and whether anything else holds the old thumbnail. A test should regenerate thumbnails repeatedly and check that the tab image stays valid and GDI object counts stay flat.